The header comments on the test classes StageEndTests and CreditsTests begin with "Job 8:" and "Job 18:". These numbers are bookkeeping labels that tell a reader nothing about the tests. The comments should describe only what each test class covers, so they stay clear and don't go stale.

Above StageEndTests the comment reads "Job 8: the end of a stage, its menus, what is saved, and what Ok loads." Above CreditsTests it reads "Job 18: after Leonard's second stage, the last-opponent and total-score menus, then the credits and back to the main menu." The descriptive part of each is good. The "Job N:" prefix is noise: the numbers point to some external list, and nothing in the test code explains them. I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. No code or test behaviour changes, and nothing needs a new test.

I considered rewording the descriptions further, but they already say what each class exercises, so I'll keep them as they are. Other test classes in the project probably carry the same kind of prefix. I still need to check for those and clean them the same way so the comments stay consistent.